Two dialogs misbehave when the app runs on Mono. First, moving an item up in the common basic-data list (for example 使用状态) drops the wrong row, so the new order is neither displayed nor saved correctly. Second, when picking a 使用部门 on the fixed-asset card from the department tree, the selected department is not returned to the card after the dialog closes. Both should behave as they do on Windows, because users rely on them to order lookup values and to fill in cards. Tests should cover both flows.

In btnup_Click the code saves SelectedIndex in intI and inserts the selected item one slot above. It then calls RemoveAt(ListBox1.SelectedIndex), assuming the selection has followed the original item down to intI + 1. The existing comment already warns that the selection moves while the list is changed. On Windows it follows the original item. Mono's ListBox keeps the index instead, so RemoveAt deletes the item that was just above, and the moved item ends up in the list twice. The fix is to remove at intI + 1 explicitly and to update the comment to name both behaviours. The 排序 rewrite to 0..n-1 afterwards stays as it is.

The tree picker has a different cause. Mono's ShowDialog destroys the handle on close, and a TreeView without a handle reports only the node selected before the handle was created. Callers read TreeView1.SelectedNode after the dialog returns, so they get nothing. Changing every caller to capture the node earlier would be invasive. Instead, in Frm公共_树型资料 I override DestroyHandle to save the selection, call the base, and set it back. Frm财务处理_会计科目 has the same pattern and needs the same override.

Tests: seed a second 使用状态 row with 排序 2, select index 1, and press up. The list should then read 使用状态乙,使用状态甲 and the stored 排序 values should be 0 and 1. For the card, open 固定资产增加, pick the first tree node, and assert that 使用部门 shows 办公室 with value 01 and that no messages appear.